The company and contact lookup methods in the ContactFinder code use cryptic single-letter locals such as M, C and C1 for the lookup, the result list and the first match. That makes the code harder to read and review. The region header is also misspelled "Consturctors". I want these cleaned up so the code reads clearly: descriptive names and a correctly spelled region label. Behaviour must stay exactly the same.

Both lookup overrides follow the same pattern. The company one calls actFramework.Lookups.LookupCompaniesReplace with the criteria array. The contact one calls LookupContactsReplace with the array and two true flags. Each then fetches the list by passing null to GetCompanies or GetContacts. If Count is greater than zero, it builds a ContactInfo from the first element's ID, contactNumber and the matching ContactTypes value; otherwise it returns null. The logic is fine. The problem is only naming: M, C and C1 tell a reader nothing, and C is also the name used for the list in both methods.

I'll rename the locals after what they hold: companyLookup, companyList and company in the first method, and contactLookup, contactList and contact in the second. That keeps the two methods parallel. These are method-local variables, so nothing outside the methods depends on them and no other code needs to change. I'll also fix the "Consturctors" region spelling. Region names have no effect on compilation. I'm not restructuring anything or merging the two near-identical methods, because the goal is readability with no behaviour change.

The edge cases stay as they are: an empty list still returns null, and when several records match, the first one is still taken, as the existing comment notes. Existing tests of these lookups should pass unchanged. The things worth pinning down are a non-empty result producing the first item's ID with the right ContactTypes, and an empty result producing null.